In the archive and driver time-node data classes, the channel field looks like `_channel` but is spelled with a non-Latin lookalike letter in place of the "c". Searching for `_channel` does not find it, and typing the name by hand gives a compile error. Identifiers should use plain Latin letters so the code can be searched and edited normally, with no change in behaviour.

In `ChannelNodeData`, the field behind `Channel`, `INodeChannel.Channel`, `IExportEventFiles.Channel` and `INodeExportChannel.Channel` reads as `_channel`, but its second character is a Cyrillic letter that looks like the Latin one. The constructor assigns it, and `EqualsTo` compares `Name` directly and `ChannelGuid` through it, including on the other instance (`nodeData._сhannel`). Everything compiles today only because every use repeats the same odd spelling. The trap shows up when someone types the name themselves. The same spelling appears in the sibling `ChannelNodeData` and `TimeNodeData` classes under ArchiveSystemTime and DriversDeviceTime. In `TimeNodeData` it also appears in a constructor parameter name and a field used in `DeviceChannelName`, so I'll rename all of them together.

I'll rename rather than add a correctly spelled alias next to the old name, because two fields that look identical would be worse than one. The fields are private. The public `Channel` properties and explicit interface members keep their names, so callers outside these classes shouldn't notice. The `TimeNodeData` constructor parameter name changes, though, so any call site that passes it by name still needs a look. Behaviour stays the same: equality still uses the name plus the channel GUID, and the captions are unchanged. A test should check that `EqualsTo` on two nodes with the same name and GUID still returns true, and that the export interfaces return the channel passed to the constructor. A search for non-ASCII characters in identifiers across the project is worth running too.